Two tests for daily sign-in and level-up rewards go beyond what a player can do. Once the UI refuses the action, they grant or re-claim the reward anyway and check gem totals. Those totals come from paths no player can reach, so they mislead. The tests should only assert what clicking through the UI produces.

In the sign-in test I already check that Day2's Signed marker is active and that clicking Day2/Btn returns false. Then the test calls GameSign.Instance.SignIn() directly, runs the engine for a second and asserts 120 gems. That pins behaviour the UI never allows, so I'll drop the direct call and the gem check.

In the level-up test, the first click on 002/Get succeeds, gold becomes 7000 and datas[0].haveGot is set. After that it clicks 002/Get again and then 005/Get without checking whether either click did anything, and asserts 100 gems. It isn't clear what those clicks reach. Rewriting them as asserted-false clicks would also work, but the gem assertion would still describe an unclear path, so I'll remove the clicks and that assertion. I keep the check that Account's GamePlayer gold equals 7000, since it confirms the server-side state after the one real claim. The activities tests had the same pattern, with a direct GetLuckyAward after a refused click, and have already had the same cleanup.